Raspberries in the example world weigh 0.1 each. That fraction is not exact in binary floating point, so totals over a stack drift and exact checks against inventory weight are fragile. Raspberries should have a weight whose stack totals come out exact, so tests can compare figures directly.

The example world declares its items through the Item helper, passing a name, a localisation token, an item type and then two numbers. Raspberry currently passes 0.1f and 50. Going by the neighbouring entries (bone fragments at 0.5f, flint at 1f), the fractional value is probably the per-unit weight and 50 the stack size. The trouble is that 0.1 cannot be stored exactly as a float. Adding it up over a stack picks up rounding error, so an assertion on a total weight or on a leftover capacity would need a tolerance or would fail by a tiny amount.

The simplest fix is to change only the raspberry weight to 0.25f. Like 0.5 and 1, it is a power-of-two fraction, so sums over a full stack of 50 stay exact. I am leaving the stack size, the item type, the token and the other items alone. It is worth checking for anything that counts on the old value. That includes inventory weight readouts, carry-limit logic and harvest yields that put berries in the inventory. A test should pin down an exact total weight for a known number of raspberries.